The options and tutorial overlays misbehave once they have been opened more than once. After closing the options panel, its close, speed, control, mute and more-games buttons keep reacting to presses. Each press can fire the same action several times, which toggles things like mute or speed twice or re-runs closing logic on clips that are already gone. The tutorial's next, more, close, left and right buttons also respond several times per click after the tutorial has been shown repeatedly. Each button should fire its action exactly once per press, however often the panels are opened and closed.

In the teardown method `mataOpciones`, the code calls `addEventListener` with MOUSE_DOWN for `closebMC`, `speedbMC`, `controlbMC`, `mutebMC` and `moreoptbMC`, using the same handlers it registers when the panel opens. It then removes `centerOptMC` and `topRightOptMC` from the stage. The method is clearly meant to detach those handlers, but because it adds them, every close stacks one more registration. Probably each reopen adds yet another. That explains the repeated toggles and the duplicate close calls. The fix here is to make those five calls `removeEventListener` with the same event type and handler references.

The tutorial setup wires CLICK handlers onto "nextb", "moreb", "closeb", "izqb" and "derb", which it looks up by name inside `tutorialMC`. This setup probably runs each time the tutorial is shown, and it reuses the same child clips, so handlers pile up there as well. I could track whether listeners are already attached, but that adds state that has to stay in step with the clips' lifetime. The simplest idempotent approach is to call `removeEventListener` right before each `addEventListener`. Removing a listener that was never registered should be harmless, and after the call exactly one registration remains.

The garage controller needs the same remove-then-add guard on its stage-select close button. That file has one catch: it wraps the handler in a fresh `EventDispatcher.EventCallback`. Whether that removal actually matches depends on how delegates compare for equality, which still needs a check. A test should open and close the options panel several times, then press mute once and assert it toggles exactly once. It should also assert that the options buttons do nothing after closing, and that each tutorial arrow advances one page per click after the tutorial has been reopened.